The paragraph bullet-format type and its members have opaque names (OID, J, K, L). Anyone reading the numbering-reset and display-bullet logic cannot tell what they test or do. Give them descriptive names so the bullet handling reads clearly, with no change in behaviour.

The bullet code checks `localStyle.BulletStyle.J` in two places. The first resets `bulletItem.Index` and `IndexRoot` when a level has no bullet. The second decides whether to emit a display bullet when `addTextRunWithDefaultText` is false. The comments make clear that `J` means "this style has a bullet", but the name itself says nothing. In the paragraph style class the type is `OID`, its copy method is `K()` and the method that writes it into paragraph properties is `L(ppr)`. I'm renaming these to `BulletFormat`, `HasBullet`, `Clone()` and `Apply(ppr)`. This is a rename only, so no logic moves and no condition changes.

Every reference has to follow the rename. That covers the property type and construction in the style class, the copy constructor and the apply step, plus anything in files I haven't updated yet. The compiler will catch any I miss. Existing tests on numbering reset and display bullets should pass unchanged, and that is what shows the behaviour is the same.